Across the module, the same test-case enum, TestCaseHelper.ComplianceTestEnum, is referred to through several different file-local aliases (TestCaseNames, TestCases, Step3CaseScripts, TestCaseIdEnum, TestcaseEnum). Readers cannot tell at a glance that these are all one type, and searching for uses of the enum misses them. Code should refer to the enum by its real name everywhere.

In this MFi test-case file, the using alias TestCaseNames points at TestCaseHelper.ComplianceTestEnum. It is used only in the range check that skips any test whose TestCaseEnum falls outside TEST_ID_MFI_APPLE_TEST_CASE_12_14_4__1 through __7. The file already imports the TestCaseHelper namespace, so I can drop the alias and write ComplianceTestEnum directly, with no change in behaviour. The comparison must stay exactly as it is: strict less-than on the lower bound and strict greater-than on the upper bound, so that __1 and __7 are still included. The check still depends on the declared order of the enum.

I am not keeping a single shared alias, because that would still hide the type's real name. The other files need the same treatment. Where a file does not import TestCaseHelper, I use the fully qualified name. The Robustness file also has a BrivatraMsgTypeSec alias for SelvaDex.MsgTypeSec, which I remove at the same time. A build is the main check. A regression test should confirm that only the 12_14_4 cases get selected.